On the Deleted Tickets screen, "By Trans" opens a number pad for the transaction number, and that pad accepts a decimal point followed by up to two digits. If someone types "12.5", the pad shows "12.5", but the value it hands back is a whole number, so the lookup runs on something other than what the pad showed. What the pad displays and what it searches for should always agree: once a point is typed, the pad should stop taking digits, and Enter should search for the whole number it shows.

In the number pad's key handling, when txtValue.Text already contains a dot, a key is accepted only while the part after the dot is shorter than two characters. This suits money entry, where "1.25" is meaningful. The pad also returns _Value, which the reworked comment describes as a whole number. Ticket and transaction lookups therefore probably see a truncated value, while the user sees digits after the point that have no effect. My plan is to ignore every key once the text has a dot, so "12.5" stays "12." and Enter reads 12.

The handler offers another path: rejecting the dot key itself. I'm not taking it. The pad is probably shared by other callers, and I would have to check whether any of them rely on typing a dot. The handler runs one branch ahead of the dot check that clears the text, and the surrounding code suggests that branch is for clear; if so, clearing still works after a dot. I still need to confirm which keys reach that branch and whether any caller needs decimals. If one does, that caller needs its own mode rather than keeping the mismatch.

The test goes through frmDeleteOrder. It adds a paid ticket #12, deletes it with a reason, and answers the frmNumber dialog by sending "12.5" key by key through txtValue_KeyPress. It then records the pad's text, presses Enter, and reads the RecallView rows bound to gvOrder. Asserting "12.|#12" pins both things at once: the "5" is dropped from what the pad shows, and the deleted ticket is found by the whole number.